In the dialog where the customer (CPF/CNPJ, name, DDD) is attached to an NFe, pressing the save key several times quickly, or holding it down, can start the save more than once while the first database update is still running. The confirmation can then run twice. Also, a save keystroke can fall through to the single-letter shortcuts handled in the same key handler, and Ctrl combinations fire those shortcuts too. Saving should run only once per attempt, failed validation should still allow another try, and Ctrl-modified keys should not trigger the letter shortcuts.

Salvar is an async void method. It builds the date, validates the CPF/CNPJ and the DDD, assembles the update on nfe_cabecalho, and awaits sql.ExcSql before setting SharedVariables.apps.DestinatarioCNPJ and DialogResult. While that await is pending, the key handler can call Salvar again, because nothing stops re-entry. A second run sends the same update again and sets DialogResult on a dialog that may already be closing. The simplest guard is a boolean field checked and set at the top of Salvar. Because everything runs on the UI thread, a plain bool is enough and no lock is needed. Disabling controls is harder here, since the save comes from a keystroke rather than a button.

The flag has to be cleared on every path that returns without closing. The CPF/CNPJ validation and the required-DDD check return early, so each one needs a reset, or the user could never save again after fixing the input. I store the result of ExcSql in a local and clear the flag right after the await, before branching on it. That way a failed write also allows a retry. Other early returns in the method, and an exception thrown from ExcSql, would leave the flag stuck; those still need a look.

In the key handler, the branch that calls Salvar is followed by a separate if that handles letter shortcuts such as Key.P when edtNomeCliente is not focused. Making that an else if means the save keystroke is fully consumed. Adding a check on Keyboard.Modifiers keeps Ctrl combinations from firing the letter shortcuts. A test should press the save key twice while the update is pending and expect a single update. It should also check that saving still works after a validation failure, and that Ctrl+P does nothing.